When a skill's release hero can't be found by `skillSD.targetHeroId`, the skill effect setup crashes with a null reference exception. This happens in both the normal-skill path and the normal-attack path. The code already tries to log "Fetal error: 找不到技能释放者" and handle a missing releaser, but the crash happens first. The missing releaser should be reported that way instead of crashing.

In c_WarSkillEffect, both the skill path and the isNormalAttack path fetch releaseRole via GetWarHeroByID(skillSD.targetHeroId). Right after, they look up reSoldier through releaseRole.heroSD.soldierCId. Only after that comes the `releaseRole == null` check that logs the error. So when the hero is missing, the dereference throws before the guard is reached, and the check never does its job.

I could move the soldier lookup below the null check. The smaller fix is to keep the line where it is and give reSoldier a null value when releaseRole is null. That leaves the surrounding order and any later uses of reSoldier as they are. I need to look at what the null branch does after logging. If it goes on and uses reSoldier, that code must cope with null too. releaseRole.heroSD itself could also be null, and that case stays unguarded. A test should call both paths with a targetHeroId that matches no hero. It should expect the error log and no exception.